Room 4 (the Ark room) cannot be played in the built scene. Its five wheels are not part of the room, and its puzzle controller is disabled, so the room cannot be solved by clicking the wheels. Build the room with its wheels so that turning them to their places solves it once and opens the chosen exit. A loaded save of a solved room should also stay solved and not be solved again.

Today Room4 creates the Puzzle4 object, adds a Puzzle4Controller but immediately sets enabled to false, and wires only Ebutton and RoomTrigger into the Puzzle4RoomMaster. No wheels are built, and the Wheel1 to Wheel5 fields of the master are never set, so the room can't be played. I'll leave the controller enabled and build the wheels with Level.Row: five objects named Wheel1 to Wheel5 in a row ahead of the spot, each clickable as "InteractSwitch". I give them no animator, because the wheel case plays none. Then I assign w[0] to w[4] to the master's fields.

Enabling the controller means a loaded save of a completed room could be solved again by turning a wheel. So WheelRotation should also return early when DataManager.Ins.PuzzleRoom4Complete is set. Tests should pin down several things: the start rotation; that an overturned wheel wraps round; that the room solves exactly once, with the sound and the achievement; that one wheel out of place leaves the room unsolved; and that a loaded solved room ignores further turns.